The Powerup base class names its activation hook with a non-ASCII identifier, unlike preActivate and the rest of the code. That makes it awkward to type, search and override consistently. The hook should get an English name matching the existing naming style.

Powerup's Update checks Time.time against activateTime. Once that time is reached it calls the abstract method アクティベート every frame, and before that it calls preActivate. The class summary comment also mentions アクティベート. Its sibling hook, preActivate, is lower camelCase English, so the activation hook stands out. Anyone overriding it has to reproduce the exact non-ASCII name. I'll rename it to activate so it pairs with preActivate. This keeps the existing lower camelCase convention rather than switching to C#'s usual PascalCase. Only the name changes. The timing and the abstract/protected shape stay the same.

Because the method is abstract, every subclass override has to be renamed in the same change, or the project won't compile. MockPowerup, ChickMagnet and BirdStorm all override it. I should also search for any other Powerup subclasses, and for anything else that still refers to the old name, such as comments. No behaviour changes, so the test is simply that the project compiles. After that, a powerup like MockPowerup should still log its activation message once its delay has passed.